The "already running" test for the management tool button fails whenever other SyriTec.exe launches recorded by the test harness exist, because it expects exactly one tracked launch. It should only confirm that clicking the button starts no new launch, so it stays reliable.

The test copies /bin/sleep into a folder as SyriTec and starts it with "60", so the app believes the management tool is already running. It then clicks btMngtTool and expects the single message "This program is already running." It also asserts that Started("SyriTec.exe").Count equals 1. That count depends on whatever Started tracks overall, so it can be thrown off by launches that have nothing to do with this click. From the Keys usage, those are probably tracked by process ID. What the test really means is "the click launched nothing."

So I'll take a snapshot of Started("SyriTec.exe").Keys before setting up the message box watcher and clicking. After the click, I'll assert that no keys exist beyond that snapshot using Except and Assert.Empty. I prefer this to adjusting the expected count because it tests the behaviour directly and doesn't depend on how earlier setup or other tests fill in the tracker. The cleanup in the Finally block, which kills the process and deletes the folder, stays as it is.